Two of the puzzle generators in the nonverbal matrices code use variable names that are misleading or meaningless. In the grid-flip pattern the locals are called things like `temptempcount1`, `temptempcount2` and `temptemprotatescale`. In the number-sequence questions, the value that starts the sequence is called a "difference" or a "quotient" even though the step is held elsewhere. This makes the rules hard to follow and easy to break when someone edits them. The names should say what each value is. The questions that get generated must stay exactly the same.

In the grid-flip pattern, `temptempcount1` is set with `Random.Range(1,3)`, so it is 1 or 2. It is the number of cells that get toggled. `temptempcount2` collects that many entries from the front of `foldscaleposition2`, so it is the list of cell indices to toggle. For each of the nine boxes, every listed cell in `tempresultequal` is incremented and reduced mod 2. At the end of each row (`i % 3 == 2`) one more cell is toggled. That cell is drawn with `Random.Range(0, 4)` and redrawn until it is not in the list. After that, each listed index moves one step around the four cells. `temptemprotatescale`, which is 0 or 1, picks the direction: 0→1→3→2→0 or 0→2→3→1→0. Only `temptempcount1` is a count and none of this is a scale, so the names hide the rule from anyone reading it.

I'll rename these to describe their roles: `flipcount`, `flipcells`, `flipdirection`, and `extraflipcell` for the end-of-row cell that `temprotatescaleboxnumber` holds today. I'm keeping the existing control flow, including the if/else chain that steps the indices around. Swapping that chain for a lookup table would be tidier, but it would turn a rename into a logic change. The goal here is only readability without touching what gets generated.

The sequence generator has the same problem in the opposite direction. In both arithmetic branches, `qtrans1difference` is drawn randomly and is the first term. Every later term adds `qtrans1number` (the difference) or a multiple of it. In the geometric branch, `qtrans1quotient` is also the first term, and `qtrans1number` is the ratio. Calling the starting value "difference" or "quotient" invites someone to change the wrong variable. I'll use one name, `qtrans1original`, in all three branches so the roles line up. Each branch probably declares its locals inside its own block, so reusing the name across branches should compile. I'll confirm the blocks really are separate. I'll leave `qtrans1beginnum` in the geometric branch alone, since it isn't part of this naming problem.

The main risk is C# scoping. A local cannot share a name with another local in an enclosing scope of the same method. I need to check that none of `flipcount`, `flipcells`, `flipdirection`, `extraflipcell` or `qtrans1original` already exists further out in this long method. I also need to replace every use of each old name within its scope. Any use I miss should cause a compile error rather than a silent mix-up, because the old declarations will be gone.

Behaviour must not change. The order and arguments of every `Random.Range` call stay the same, so for a fixed seed the draws come out in the same sequence. The exclusive upper bounds are untouched. The loop that redraws the extra cell still ends, because at most two of the four cells are in the list, though that depends on `foldscaleposition2` not holding values outside 0–3. The options added to `optionlist` are the same values in the same order.

A good test seeds `UnityEngine.Random` and runs both generators. It should record `tempresultequal` for each of the nine boxes, plus the option lists for each `qtrans1` branch. Those recorded results should be identical before and after the rename. The test should also check that `difficulty` is still 2 and 1 in the branches where it is set.